The document classes in the ProjDoc data layer describe their schema with SchemaMethod attributes, but the values they use are inconsistent. Some classes write ATTOPT, TEXT, RATE and TRANSIENT, others Attr, String, Node, ELEMENT or ZERO_OR_ONE. Some of these do not match the shared SchemaType, TypeOfData, SchemaUsage and Recurrance vocabulary the project is standardising on. SuppEventDoc also refers to labour-efficiency modes and an empty-construction value by names that are out of step. I want SuppEventDoc, like its sibling document classes, to use the one agreed vocabulary, so the classes build and describe their schema the same way.

SuppEventDoc is a XactDoc that stores a code, ID, description and rate for a supplemental event. It keeps separate description and rate values per labour-efficiency mode: the factor mode, the breakout mode and new construction. Each public property getter carries a SchemaMethod attribute. Today these use SchemaType.ATTOPT, TypeOfData.TEXT or TypeOfData.RATE, and SchemaUsage.TRANSIENT, always with RequiresReview = true. The four mode-switch helpers, which get and set the rate and the description, branch on LaborEfficienciesType.Factor and LaborEfficienciesType.Breakout.

The problem is vocabulary. The sibling classes I am bringing into line use a mix of spellings: CovLossInfoDoc uses TypeOfData.STRING, SchemaUsage.Required and SchemaType.Node, and VIDeprItemDoc uses SchemaType.Attr and TypeOfData.Double. The agreed set is SchemaType.Attribute and SchemaType.Element, TypeOfData.type_string, type_double, type_enumeration and type_xbool, SchemaUsage.optional and required, and Recurrance.ZeroToOne and ZeroToMany. SuppEventDoc is one of the classes still on the old spellings, so it has to move with the others.

For SuppEventDoc the mapping is direct. ATTOPT becomes Attribute, and because the "optional" part of ATTOPT now lives in the usage, TRANSIENT becomes SchemaUsage.optional. TEXT becomes type_string and RATE becomes type_double, which matches the double property types and every TEXT property type except the int ID. ID keeps its Pattern of ID_PREFIX followed by digits. RequiresReview stays true everywhere, since this is a naming change and not a schema review. In the switch statements, Factor becomes RSRWithFactor and Breakout becomes RSRWithBreakout. NewConstruction keeps its name. Each branch goes on reading and writing the same backing property it does now: the factor mode still returns RSRFactorRate for rate and Desc for description. I am deliberately not changing which property each mode routes to.

Two smaller changes go with this. The empty constructor passes (int)NewXactEnum.NEW_EMPTY to the base, and the parent lookup builds new XactDoc((int)NewXactEnum.NEW_EMPTY). I switch both to a plain 0, which I believe is the empty-construction value the base expects. I still need to confirm that XactDoc(0) behaves exactly as the old value did, so the parent lookup still gets a bare document for GetParent to fill. I also make the class partial, as CovLossInfoDoc and VIDeprItemDoc are becoming, probably so that related members can live in a separate file without touching this one.

I could add aliases so that both the old and new enum member names compile. I prefer to rename at the call sites. Keeping two spellings for the same schema meaning is exactly the inconsistency I am trying to remove, and aliases would let new code drift back. The cost is that every class using the old names must change together. Whatever other code still uses LaborEfficienciesType.Factor or Breakout, or NewXactEnum, needs a look, because those references will otherwise stop building.

A test should pin down that SuppEventDoc's schema description lists ID, Code, Desc, RSRBreakoutDesc and NewConstructionDesc as optional string attributes, and Rate, RSRBreakoutRate and NewConstructionRate as optional double attributes, with the ID pattern intact. It should also check that getting and setting rate and description for RSRWithFactor, RSRWithBreakout and NewConstruction touches the same properties as before, and that the division fallback still works when GetParent fails on the empty parent.